The search helpers in GameUtil walk every Transform under a base object, including inactive children and the base itself, to find a GameObject or Transform by exact or partial name. They are generic and not tied to players, yet the local array in each is called playerObjects. The name suggests player-specific logic and confuses anyone reading or reusing these helpers. The variable should be named for what it actually holds in all four search functions, with no change in behaviour.

Each of the four lookups I'm touching has the same core. It calls GetComponentsInChildren(typeof(Transform), true) on baseObj, loops over the result by index, takes the component's gameObject, and compares its name. Two of them use an exact match with ==, FindFromBaseWildcard and FindTFromBaseWildcard use Contains, and the first two return null early when the base is null. The array they loop over is named playerObjects. That is wrong twice: it holds Transform components, not GameObjects, and nothing about it concerns players. The name was probably carried over from a player-specific use and then copied into each helper.

I will rename the local to transforms in all four places and update the loop bound and the indexing to match. That is the narrowest fix that makes the name true. I considered pulling the repeated GetComponentsInChildren-and-loop into one private helper, since the four bodies are nearly identical. I decided against it here because it would change the structure and the null handling across functions that differ slightly. The wildcard ones dereference a null base and throw, as the existing comment says, while the exact ones return null first. Folding them together risks quietly changing that contract. A clean rename keeps every path the same: same calls, same comparisons, same return values.

The variable is local to each method, so nothing outside the file refers to it and no callers need to change. A compile confirms that no stray reference to the old name is left. No new test is strictly required, since behaviour is unchanged. If tests exist for these helpers, they should keep checking four things: inactive children are found, the base itself matches, the wildcard versions do substring matching, and the null-base behaviour differs between the exact and wildcard forms.